The tab control's custom painting leaks memory and GDI handles every time the tabs repaint, and it pumps the message queue from inside the paint handler. Long-running forms slowly degrade. Tabs should paint their icons without piling up undisposed bitmaps or re-entering the message loop.

For each tab, the paint code first creates a 1×1 placeholder Bitmap. It then replaces that reference with an image from ImageList when imageIndex is above -1, and again when imageKey is non-empty. The placeholder, the index image when a key overrides it, and the image finally drawn are never disposed. I believe ImageList.Images hands back a fresh bitmap copy on each access, so every repaint strands several GDI objects until the finalizer runs. The fix is to dispose the current image just before each reassignment and again after DrawImage. This covers the case where both index and key are set, since the index copy is released when the key image replaces it.

The Application.DoEvents call at the end of painting is a separate problem. Pumping messages inside a paint handler invites re-entrant paints and odd input handling, and it does nothing useful, so I drop it. A test should repaint the control many times and check that the process's GDI object count stays flat. It should also confirm that tab icons still draw when only an index is set, only a key is set, or both are set.